In the battle skill buff and debuff code, the temporaries that snapshot a stat before it is modified are named `a`, `b`, `a0`, `b1` and so on. That makes the "store the actual applied difference" logic hard to follow. They should get descriptive names, and behavior must stay exactly the same.

This skill raises Dfn and Mdfn by 20%, truncated through the int cast. It saves the old values in `a` and `b`, applies the buff, then overwrites `buff` and `mbuff` with the real difference so that endTurn can restore the prior values exactly. The logic is fine, but `a` and `b` say nothing about what they hold. I'm renaming them `beforeDfn` and `beforeMdfn` so the comment about keeping the applied difference reads naturally. The sibling skills use the same pattern: the defense-down skill, the per-stat debuff switch, the single Dfn buff, and the Atk/Dfn debuff. They get the same vocabulary: `beforeX` for snapshots and, in the switch, `atkDrop`-style names instead of `a0`. That keeps the convention uniform.

This is purely a rename. No arithmetic, ordering or truncation changes, and the locals are block-scoped, so nothing outside depends on them. Existing tests should pin down that a buff followed by endTurn returns Dfn and Mdfn to their exact starting values, including small stats where the bonus truncates to zero.